When a save fails because a new object id can't be fetched, later saves on the same space can end up with objects that don't get an id of their own, and projects saved afterwards do not all read back. Every new object should get an id no other object has, even after such a failure.

NewIdPreUpdate hands out m_NextId while the current block has room, and otherwise fetches a new block sized by m_ReservedCount. It then sets m_ReservedCount to zero whether or not a block was fetched. That means ids reserved through ReserveId while an earlier block still had room are dropped. The next block is then sized too small for what was actually reserved. After a fetch throws EcoCantGetNewObjectId, the reservations and the block bookkeeping are probably out of step, so later saves can hand out an id twice.

The reset belongs only in the path that successfully fetches a block, right after m_NextId and m_LastReservedId are set. That block covers every reservation made so far, including ones from a failed attempt. I won't put the reset in a finally block or in the catch, because the reservation has to survive a failure. I'll also update the ReserveId comment to match.

For the test, I'll rename eco_id away so the save throws, rename it back, and save again. Then I'll save four more projects and then one more. A fresh space must read back all eight.